Every time a tile's colour preview is drawn, ShowColorTile creates a new brush for each of the four quadrants and never releases any of them. Graphics handles pile up until the garbage collector gets to them, and the editor repaints these previews often. The preview should look exactly as it does now: each 8×8 quadrant filled with its own colour from the colour set. Drawing a preview should no longer leave undisposed graphics objects behind.

ShowColorTile fills four squares. Each square is pixelSize * 8 on a side, and the last three are offset by 8 * pixelSize in x, y or both. Each FillRectangle call builds a fresh SolidBrush from gameData.ColorSet[_colors[i]].RgbColor, and the brush is never disposed, so four GDI brushes leak per tile per repaint. The doc comment above the method even says so. Other parts of the editor are being cleaned up the same way, for example a Pen whose Color is reassigned instead of a new Pen being built.

I'll create a single SolidBrush with the first colour and set its Color property before each later fill, so each preview makes one object instead of four. I'll dispose it once at the end. A using block would be the more idiomatic choice and would also survive an exception from a ColorSet lookup. An explicit Dispose keeps the four steps easy to read, and because the brush's Color is reassigned before each later fill, it matches the assign-and-reuse style of the Pen fix. I'll update the summary comment to describe the new behaviour. A test can only check what is visible: the four quadrants still come out in the colours _colors[0] to [3], in the same positions. Disposal itself is hard to assert, so I'll mainly make sure existing rendering paths still work.